The shell tests click through the menu entries and answer any dialog that pops up. The "Comprobante diario por caja" entry, which is new under Caja, first asks for the number of a cash-box opening. The test's dialog handler needs to fill in that prompt and accept it, so the report form gets opened and checked instead of the run stalling or skipping it.

Right now the test's dialog handler knows only the company-selection window. It ticks the first entry in lstEmpresas, presses btnAceptar, and then returns DialogResult.OK whatever window it got. The new accComprobanteDiarioXCaja_Click shows a drarolorInputBox and only opens drarolorComprobanteDiarioXCaja when numero.Valor.Trim() is not empty. Left unanswered, the input box would come back empty and the report would never open, so the test would not exercise it. I am adding a branch for drarolorInputBox that puts a non-blank opening number, "0000000001", into txtValor and clicks btnAceptar. That follows the same find-by-name pattern as the company dialog.

I am assuming the input box names its controls txtValor and btnAceptar, and that Valor reads from the text box when accepted. Both still need checking in drarolorInputBox itself. If either name is wrong, Controls.Find returns an empty array and indexing it throws, so the failure would show up loudly. The test should confirm the report form actually opens with that number.